In the item database class, the name and guid lookup dictionaries are filled the opposite way from what their names say. The field called _itemByGuid is keyed by item name and _itemByName by guid. The lookups are crossed to match, and a doc comment explains the inversion, so behaviour is correct today. The cost is that anyone reading or extending this code is easily misled, and any new code that uses these maps directly is likely to pick the wrong one. Each map should be keyed by what its name says, and lookups by name and by guid should behave exactly as they do now.

Right now the load loop calls _itemByGuid.AddOrSet(rawItem.name, rawItem) and _itemByName.AddOrSet(rawItem.guid, rawItem). To compensate, GetItem<T>(name, throwError) passes _itemByGuid to GetItemInternal, and GetItemByGuid<T>(guid, throwError) passes _itemByName. The summary comment over the fields admits the maps are "filled the other way round from their names". The two mistakes cancel, so callers get the right items. The problem is readability and the risk of future misuse, not a behaviour bug.

I could simply rename the fields so each name describes its contents. That is the same thing as swapping which field is filled with which key and which lookup uses which field. I'll straighten it out at every place the fields appear. Insertion keys by name into _itemByName and by guid into _itemByGuid. GetItem<T> reads _itemByName and GetItemByGuid<T> reads _itemByGuid. I'll swap the declaration order and the Clear calls in the reset path so the name map comes first throughout, and I'll cut the field comment down to a plain statement of what each map is keyed by. Keeping the crossed wiring and only polishing the comment would leave the trap in place, so I'm not doing that.

Behaviour stays the same. AddOrSet still makes the last-loaded item win when keys collide, and that now applies to names in the name map and guids in the guid map, just as before. The sort by name of _items and the clearing of _itemsByType don't change. Every place that touches these two private fields has to move together; if even one is missed, lookups break silently. So I'll search the whole project for both field names, not just the spots I already know about.

A test should load a few items with distinct names and guids. It should then check that GetItem<T> finds each by name and returns null for its guid with throwError false, and that GetItemByGuid<T> does the reverse. It should also check the last-loaded-wins rule for a duplicate name and for a duplicate guid, so any future crossing of the maps fails loudly.